When a player opens a paid level without owning the full game and then closes the purchase popup without buying, they are thrown back to the map. They should stay on the scene they were on, with the popup gone and the level not started.

Right now ShowSceneLock shows the purchase popup, and its close callback branches on PluginManager.Instance.IsPurchased for Full_Level. If the purchase went through, it runs onReady. Otherwise it calls Loading.Create with UnlockManager.LEVEL_NAME_MAPPAGE. Closing the popup is a plain "not now", so a scene change is the wrong response. I could reload the current scene instead, but that also throws away state for no reason. The simplest fix is to drop the else branch, so closing does nothing beyond dismissing the popup. I'll also update the summary comment to say onReady runs only when the purchase succeeds there. Callers that might have counted on returning to the map still need a look.

The existing test asserts the scene becomes the map page, so I'll rename it and change it. After clicking BtnClose, it should check that IapPopUp.Instance is null, that ready stays 0, and that the active scene is still "TestPage".